The music lock, sound lock and last-get time the player sets must survive a restart of the game. Today the tests only confirm that these values are written to the "LocalSave" file in the persistent data folder. Nothing confirms that a fresh start reads them back. A save file that is written but never restored would quietly reset the player's audio choices and daily timing on every launch. I want the coverage to show both directions. A start with an existing save file must come up with its values, and values changed during play must be there after the next start.

The current test for `LocalSaveService` begins from a fresh folder and checks that `MusicLock` starts false. It then sets the three properties, counts one `OnMusicLockChange` call, and parses the saved JSON to look for `musicLock`, `soundLock` and `lastGetTime`. That proves the writing side only. The loading happens in the service's static constructor, which runs once per process. The test therefore never exercises the path a returning player actually hits.

To reach that path I re-run the type initializer by reflection. I put this in a small `Restart` helper that stands for a new launch. I would rather do this than add a reset method to the service, because a test-only entry point would change production code just to serve the test, and the static constructor is exactly what runs at launch. I write the save file by hand into `Application.persistentDataPath`, using values that differ from the defaults: music lock true, sound lock false, a fixed date. A service that ignores the file cannot pass by luck.

I then flip each value, with music going to false and sound to true, and move the date forward. The single change notification should still hold, since only `MusicLock` has that hook. After a second `Restart` I expect the new values back. Reading back through the service is a stronger check than parsing the raw JSON, because it also proves the key names and types the writer uses match what the reader expects.

The earlier test in the DAO class, which writes player info as text and checks typed values and a few static lookups, is leaving this file. Before I drop it, I still need to confirm that its assertions, including the apostrophe in `sptime` and the `timelimit` and `money` values, are covered somewhere else. This work is part of a wider pass that tightens other tests and fixes the map unlock so the diamond cost is saved and shown straight away. None of that affects this file.